Two local variable names in this file are misleading. In the WriteMultiple logging loop, the two-byte buffer used to rebuild each register value is called `myInts`. In the echo-wait routine, the value called `msPerByte` is really the total time for the whole echo, rounded to a multiple of 25 ms, not a per-byte figure. The comments around both already explain what the values mean, but the names contradict them, which invites mistakes when someone tunes the serial timing or edits the logging. Please rename them so the names match what the values hold. Behaviour must stay exactly the same.

In the WriteMultiple logging branch, the payload is walked from index 5 in steps of 2. Each pair of bytes is copied into a two-element byte array in swapped order, so `BitConverter.ToUInt16` produces the big-endian register value, and that value is appended after a comma. The array is named `myInts`, yet it holds bytes, not ints. `registerBytes` says what it actually is. The loop still reads i+1 and relies on trailing bytes such as the CRC being present. I'm leaving that alone because this is purely a rename.

In the echo-wait routine, the computed value is numBytesSent * 1000 divided by (BaudRate / 8). That is the time in milliseconds to send the whole echo, not a time per byte. It is rounded up to a multiple of 25, with zero becoming 25, and then used as the `Thread.Sleep` interval inside the loop that waits for BytesToRead to reach numBytesSent. The name `msPerByte` directly contradicts the comment above it, and someone adjusting timeouts could easily misjudge the scale. I'm renaming it `echoTimeMs`. I considered splitting out a real per-byte value, but that would change the arithmetic: integer division would truncate differently. A rename keeps the results bit-for-bit identical.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I only need to update every use inside each method: the modulo check, the rounding step and the sleep call for the echo time, and the two assignments and the conversion for the register bytes. Because behaviour is unchanged, any existing tests should still pass. A useful check pins the documented values: payload bytes 0x01 0x2C log as 300, and 8 bytes at 9600 baud give a 25 ms wait.